Localized strings are fetched in several ways across the application layer. claAppEnv still goes through its own `_oResources` field to label consolidation environments, while other classes use other accessors. Text lookup should go through one shared entry point, so there is a single place to maintain it and the labels stay consistent.

In `Init_Consolidation`, `claAppEnv` calls `_oResources.GetText(Asy.IdRes, ...)` twice. The first call renames the single existing environment through `_oDalEnv.Update_Lib_Env_1`. The second builds `lib_env` for each new `crmp_env` row in the loop where idx runs from 1 to 2, passing `CStr(idx)` as the format argument. Elsewhere the same lookup is reached through `ModTraduction.Textes`, `Global.j.aao` or a per-class `_oResources`, and those call sites are moving to `Loc.GetText`. I will point both calls here at `Loc.GetText` with the same arguments, so the resulting labels should not change.

I will not keep the instance field or wrap it in a local helper, because that would keep the split the rest of the layer is dropping. Before removing anything, I still need to check whether `_oResources` has other users in `claAppEnv` or `claAppRoot`. A test should confirm that the renamed first environment and both new rows get the same `lib_env` text as before, with the index substituted.